The exam panel opened from the activity hall stays up after the exam's hours for the day have ended, so the player can keep looking at a panel for an activity that is already over and must close it by hand. When the exam's time window ends, the open exam panel should close on its own and return the player to the main activity button. That way the UI never offers an exam that is no longer running.

The exam flow test (Job 70) currently ends by clicking the panel's BG/CloseBtn and then waits for the Exam object to vanish and a_ActivityBtn to show again. Nothing in the game closes the panel when the exam's hours run out, so the panel depends entirely on the player closing it. I need the exam UI to keep checking the activity's time window, which is probably read from the CommonActivityReference row for activity 23 (singleActTime and singleEndTime). When the current time is outside that window, the UI should close itself the same way the close button does. That work lives in the exam panel code and is not in this test file.

For the test, I'll drop the button click and instead narrow row 23's window to "23:59:59" for both its start and its end. That leaves the exam closed at every time except the day's last second. The test then waits up to 5 seconds for the panel to go and the activity button to return, which allows for the check running on a timer. The config row is shared state across tests, so I save both original values and restore them in a finally block. The one edge case is a run that lands exactly at 23:59:59, where the exam counts as still open. It is very unlikely.